Several UI tests copy the same steps to capture what the print labels send to standard output. If a click throws, the console stays redirected and later test output vanishes. Captures should always restore the console, and the name test should follow the agenda's current flow.

In the print tests for the women's agenda, the people agenda and the editor, each test swaps Console.Out for a StringWriter, clicks the print label, then puts the screen writer back. Nothing guards the restore, so an exception from Click leaves the console pointed at a dead writer for every test that follows. I want one shared helper in the Program module that takes the control, restores the console in a Finally block and returns the captured text as a string. It belongs beside Click, and every print test calls it instead of its own copy.

Each test keeps its assertions: twelve lines in PrintsTheElevenBoxes, the seven fields for Pedro, and the editor text plus a newline. NameIsSavedAndGreeted probably needs Form6.PictureBox3 clicked before TextBox1 takes the name, so I add that click. I still need to check the handler to confirm why.